Changing a password currently sends the new password as part of the request URL. Passwords with characters that are special in a URL may not reach the server intact, and the value ends up in request paths. The server should receive the new password in the request body of the change-password call instead.

Today `ChangePassword(string password)` forwards the raw string to `Api.ChangePassword`. The Refit interface posts it to `/v1/user/changepassword/{password}` and binds it into the path through `[AliasAs("password")]`. A password containing `/`, `?`, `#` or similar characters depends on path escaping, which makes this fragile. It also places the secret in the URL, where it can show up in logs. I am changing the endpoint to a plain `/v1/user/changepassword` that takes a `[Body] UserViewModel`. This wrapper now builds `new UserViewModel { Password = password }`. Its public signature stays a string, so callers probably need no edits.

I could add a dedicated request model. Reusing `UserViewModel` matches how the other calls already send view models as bodies, such as `DoLoginAsync`. I still need to confirm that the server accepts a JSON body with a `Password` field and ignores the other, unset properties. A test should pin down that the request goes to the path without a trailing segment and that the serialized body carries the password.